In the mouth-tool drag handler, the throttle code is hard to read. Two integer flags are called x and y, and the timer callbacks are called Time and Time2. None of these names says that they limit particle spawns and sound replays when the tool hits the character's mouth. Please give them descriptive names so the intent is clear. Behaviour must not change.

HandleDragCollHit checks for hits on TagName.CharMouth. When x is 0, it spawns the particle clone 0.69 units above the tool, sets x to 1 and schedules Time after 0.5 seconds. When y is 0, it plays the sound, sets y to 1 and schedules Time2 after sound.length. Time and Time2 just reset the flags. The names hide all of this. A method called Time inside the class also probably shadows Unity's Time class there, so any later Time.time in this class would be a trap. I'll rename the flags to particleWait and soundWait, and the callbacks to EndParticleWait and EndSoundWait. This matches the clean-up going on in sibling scripts.

The catch is that Invoke finds the callbacks by string. As the doc comment warns, the literal and the method name must change together. If they don't, the callback never runs, the flag stays at 1, and particles or sound fire only once. I'll keep the ints and the string Invoke calls so that nothing else shifts. Switching to nameof would guard future renames, but that is a separate decision. A test should drag the tool across the mouth and check three things: particles appear at most once per 0.5 seconds, the sound does not restart before the clip ends, and both resume afterwards.